The admin user list, and the similar admin lists for messages, BBS posts, game info and boxes, has three problems. After a search, moving to another page drops the search and shows unfiltered records. The pager's total looks wrong once a list grows past 1000 rows, and each page load runs an extra list query just to count. A delete runs whenever a positive id is in the query string. Paging should keep the search, totals should be accurate, and deletes should need a matching token.

Right now, on a postback the page always sets `Pager1.OnPageIndexChanged` to `BindForAllNews`, so clicking a page number after a search rebinds the unfiltered list. I want a branch that covers postbacks while `Tb_SelectText` has text, with paging routed back through `ImageButton1_Click`, the search handler. I call it with null sender and args, so I need to check that it uses neither and that it reads the current page from `Pager1`. For the count, both bind methods already get `_recordCount` by ref from `GetPagingInfo`. Yet they set `RecordCount` from `GetListInfo(1000, ...).Count`, which is a second query capped at 1000. Using `_recordCount` removes that query and the cap. `countnumber` then follows the corrected total.

For deletion, `DeleteInfo` should proceed only when `this.id > 0` and `Request.QueryString["token"]` equals `pa.Token()`. Whatever builds the delete links, probably the markup of these pages, must add that token, or deletes will quietly stop working. That still needs a look. I'm applying the same three edits to the sibling list pages so they behave alike. Tests should confirm three things. A filtered search stays filtered on page two. A table with more than 1000 rows shows its true total. A delete link without the right token leaves the record in place.